A freshly dug lake gets water and fish, but its shore stays bare. Digging should grow reeds along the new water's edge, so that the shore looks like a real habitat. Separately, tapping the darkened background behind the preview panel at an ordinary screen point does not reliably close the preview. A tap anywhere on that backdrop should dismiss it, the same as tapping the Background button by name.

The Shore sub-foilage habitat sets WaterPercent and Foods (fish) but has no Objects, so nothing is planted when the habitat takes hold. I plan to give it a Reed foilage through the existing Foilage helper, the same way the other habitats get their objects. I'm passing false for the second argument, as I think that suits a plain reed, but that needs a check against the helper's meaning. A rule test should dig a lake by sweeping the dig tool over a grid, wait, and then assert three things: a SubFoilageObject named "Reed" exists, a FoodGameObject of category Fish exists, and water-ring particles are live. While I'm there, the test can also raise a mountain and zoom in to check for snow.

For the preview, Background sits at local z 1 and carries a BoxCollider with depth. I suspect that depth, together with the GUI camera's default near plane, makes screen-point taps land on the wrong collider or miss the backdrop. So I'll flatten the collider's z size to 0 and set the GuiCamera's nearClipPlane to 9.5, just under its 10-unit offset from the GUI plane. That is probably safer than moving the objects. The preview test should tap 512 300 rather than Background by name. I also need to check that other GUI buttons still take hits with the new near plane.